The CREATE TABLE script that StrutureTableExternal builds for the external ERP payments table does not run on SQL Server. Several column lines lack their trailing commas, and the table has no Observaciones column, which the payment copy fills. So when the ERP database has no such table, we cannot create one. The script should run as built, and the copy into the new table should work.

StrutureTableExternal builds the external table's DDL one line at a time with AppendLine. In the middle of the column list, five lines have no trailing comma: Folio_DocORigen_CFDI, Correlacion_UUID_SAT, Folio_DocOrigen_SAT, DoctoPago and Serie. SQL Server rejects the statement. The existing test works around this by parsing the builder's text, dropping the Folio_DocORigen_CFDI line because it duplicates Folio_DocOrigen_CFDI, and tacking on Observaciones by hand. That tells me the fix belongs in the generated script itself and not in anything that consumes it. So I'll drop the duplicate Folio_DocORigen_CFDI line, since SQL Server column names are case-insensitive by default and it collides. Then I'll add the missing commas and add Observaciones varchar(255) before the final MontoPago float).

I considered a guard to skip duplicate names, but dropping the line is simpler and matches what the test already did. The column set and types otherwise stay the same, so bulk-copy mappings by name should still line up. It still needs a look whether any caller relies on Folio_DocORigen_CFDI by that spelling. The test becomes a theory. In one case it runs StrutureTableExternal directly against a fresh database. In the other the provider table is a different one, so the copy path has to create lkbERPPagos itself. Both should end with the payments in lkbERPPagos, Observaciones included.